Saving a transcript twice within the same second silently replaces the first file, because file names only carry second-level precision. Each save should produce its own file in the transcripts folder, so that no earlier transcript is lost when saves come in quick succession.

Right now the save path creates the transcripts folder and builds a name like transcript_yyyyMMdd_HHmmss.txt from DateTime.Now. It then calls File.WriteAllText, which overwrites any existing file of that name. The comment already admits that two saves in the same second collide. The cause is the one-second granularity of the name. I could add milliseconds to the format, but that only narrows the window and breaks the naming pattern users already see. I'd rather keep the base name and, if it is taken, try suffixes _2, _3 and so on, built from Path.GetFileNameWithoutExtension(fileName), until File.Exists is false.

The first file keeps its plain name, so the usual case is unchanged. There is still a small gap between the existence check and the write. Two writers racing in the same instant could still collide. Handling that would take an exclusive create, and for this save path I accept the gap. I also need to update the comment to describe the new behavior. A test should save twice with the clock fixed to one second. It should assert that two files exist, the base name and the _2 name, and that each holds its own text. A third save should produce _3.